Preloaded items on a truck load/unload screen show up as successful scans but drop the quantity they already carry. The loaded quantity (when loading) or unloaded quantity (when unloading) should appear on the item, so totals match what was recorded and later scans merge correctly.

Right now `_LoadItem` builds a scan view model for each preloaded `Inventory`. It gives it an empty barcode and sets the item type tab from the item. It calls `UpdateSearchResults` with the single item, marks the state `Success` and upserts it. Nothing carries over the item's own quantity, so a preloaded line probably starts at whatever default the item view model uses rather than what was recorded.

The fix is to pick `item.QuantityLoaded` when `mScanningForTruckLoad` is true and `item.QuantityUnloaded` otherwise. I pass that to the `InventoryItemViewModel` through `SetQuantityLoadedUnloaded`. This has to happen after `UpdateSearchResults`, since that call probably creates or resets the inventory item view model, and before the upsert, so any merge by supplier-part starts from the right number. A zero quantity should still be set as-is. The summary comment needs a note about the quantity too. A test should preload an item in both load and unload modes and check that the displayed quantity is the matching field. It should also check that a later matching scan merges on top of it.